When an existing porte is opened in the Bultos window, the origin and destination combo boxes do not show the route's addresses. Both show the first address in the list instead. The user then sees the wrong route and may save bultos against it. Opening a porte should show its own origin and destination.

According to the comment I'm adding, cargar_origen and cargar_destino write the route's origin and destination names into ComboBox1 and ComboBox2 before the address lists are bound. The code then sets each box's DataSource to a new BindingSource over tabla1, with DisplayMember "nombre_direccion" and ValueMember "id_direccionDelegacion". Binding selects the first row, so the names written earlier are lost. I could reorder the calls so the names are loaded after binding. That means changing cargar_origen and cargar_destino or their callers, which is wider than needed. I'd rather capture ComboBox1.Text and ComboBox2.Text just before binding and write them back right after each box is bound. Setting Text on a bound box selects the matching row when the name is in the list. An empty saved text probably leaves the box with nothing selected, which I still need to check.

A test should open porte 10 with route origin 1 and destination 2. It should assert that ComboBox1 reads "Almacén Madrid" and ComboBox2 reads "Almacén Coruña", not whatever comes first in tabla1.